Several methods in this hanger-family model class put a value into a local variable and then return that variable on the very next line, with nothing in between. This happens in the `GetExisting...Symbol` lookups and in the family-type name helpers. The extra names add noise and make a reader look for a reason the temporary exists when there is none. These spots should be tidied so each method returns its expression directly. Behaviour, signatures and the returned values must not change. This is a readability cleanup only.

Today the five symbol lookups follow the same pattern: `GetExistingSingleHangerDoubleSupportSymbol`, `GetExistingMultiTierHangerSymbol`, `GetExistingBraterioSeismicSupportSymbol`, `GetExistingGrippleSeismicKitSymbol`, and the lookup before them. Each finds a stored data record, returns null early if it is missing, and then does `_doc.GetElement(data.FamilySymbolId) as FamilySymbol` into a local called `symbol`, which it returns at once. The method that works out the next family type name ends the same way. It takes the max of `lastIndices`, or 0 if the list is empty, puts the result of `getFamilyTypeName` into `familyTypeName`, and returns that. `getFamilyTypeName` itself builds the string into a local `name` before returning it.

None of these locals is read twice, checked for null, logged, or otherwise used. So they add nothing except a line and a name. The only possible argument for keeping them is being able to set a breakpoint on the return value. Modern debuggers show return values anyway, so I don't count that as a reason to keep them.

I'll return the expressions directly. I'm leaving everything else in these methods alone. That covers the early-return null guards, the `as FamilySymbol` cast semantics (returning null when the element is not a FamilySymbol, rather than throwing), and the zero-padding format built from `NumberingHangerFamilyType.Length`. I thought about going further, for example folding the repeated lookup-then-cast tail of the five getters into one shared private helper. That would change the shape of the class, though, and it goes beyond a local-variable cleanup, so I'm keeping this pass narrow. A shared helper can come later if these methods grow.

The edge cases to watch are the same as before, because every expression is kept unchanged. `GetElement` can return null or a non-FamilySymbol element, and the result is null in either case. An empty `lastIndices` still yields `lastIndex` 0, so the first generated name still ends in index 1 padded to the numbering width. The explanatory comment above the name construction stays accurate and should stay where it is. Evaluation order is also unchanged: the string concatenation and the `ToString("D"+n)` call are the same expression, just no longer assigned first.

No other file needs to change. Public signatures are untouched, so callers are unaffected. I should still glance at whether any other method in this class has the same assign-then-return pattern that I'd want to handle in the same pass for consistency.

Any existing tests should keep passing without edits. If I add coverage, it should pin the padding behaviour of the name helper: with a three-character numbering setting and a last index of 4, the name is the prefix, then the separator, then "005". A second check should confirm that an empty index list produces the first index. For the symbol getters, a test should confirm null is returned both when no data record matches and when the stored id does not resolve to a FamilySymbol.